In the Mixed Models task, a user can turn on confidence limits for a random effect or for LS-means and choose a confidence level such as 90%. The generated program should then carry the matching ALPHA on the RANDOM and LSMEANS statements, for example ALPHA=0.1 next to CL. Without it, the intervals SAS reports do not match the level the user asked for.

Both settings live in the saved state. For random effects they sit under PropRandomConfidenceLimitsGroup, with PropRandomConfidenceLimit as the on/off switch and PropRandomConfidenceLimitValue holding the level in percent. For LS-means they sit in the ConfidenceLimits group of a LeastSquaresEffectsPropertyGroup, as CL and ALPHA2. The program writer probably emits CL but loses the level somewhere between restoring the state and writing the statement. I still need to trace the random-effect and LS-means writers to find where. The fix is to turn the percentage into alpha as 1 − level/100, once, and format it as a short decimal so that 90 prints as 0.1 and not 0.10 or as the raw 90. The order on the random statement matters: CL ALPHA= comes before TYPE=VC. The spacing that is already there after the slash should stay as it is.

The test builds a state with a Subject random effect at 90% and a Treatment LS-means at 90%. It checks the exact lines "RANDOM Subject /  CL ALPHA=0.1 TYPE=VC;" and "LSMEANS Treatment / CL ALPHA=0.1;", including the terminator, so both the value and where it sits are pinned. The Linear Models LSMEANS and MEANS statements get a similar check, because they have the same kind of level-to-alpha conversion.